Polygon boolean operations across the slicer pick their operation (Union, Difference, Intersection) through the `Clipping.SettingsScope` type. The name reads like a configuration scope, not a clip operation. It also sits beside `Clipper2Lib.FillRule`, which comes straight from the clipping library, so every call mixes two vocabularies. Callers of the path builder's `Execute` should name the operation with the library's own `Clipper2Lib.ClipType`, as they already do for the fill rule. That makes call sites readable and avoids confusion about what the argument means. The geometric results must stay the same.

In the slice-processing code I'm looking at, the bottom surface, top surface, lower surface and top solid layer passes each fill a union builder with buffered or raw region paths. Each pass then calls `Execute(SettingsScope.Union, …, FillRule.NonZero)` and offsets the result with `GeometryExtensions.OffsetBy`. `SettingsScope` comes in through a file-level alias to `global::Clipping.SettingsScope`, next to an alias for `Clipper2Lib.FillRule`. The name says nothing about a boolean operation, which is the real problem. The same pattern recurs in infill, raft, support, toolpath, layer slicing and the older slicing code.

I want callers to name the operation with `Clipper2Lib.ClipType`. The fill rule already comes from Clipper2, so the operation argument should come from the same library. In this file I swap the `SettingsScope` alias for a `ClipType` alias pointing at `global::Clipper2Lib.ClipType`. That way the four `Execute` calls read as `ClipType.Union` and stay short. The `global::` prefix matches the old alias and guards against a namespace or type clash. In other files I use the fully qualified `Clipper2Lib.ClipType` inline, because most of them already qualify `Clipper2Lib.FillRule` that way. Keeping the `Clipping` type and only renaming it would still leave two parallel enums to keep in step, so I reject that.

For this to compile, the `Execute` overloads on the path builder probably have to accept `ClipType` in place of the old type. That covers both the one-output and the two-output forms used elsewhere. Every other caller has to move in the same change. I still need to check for leftover uses of `SettingsScope`, and for any place that casts it to an integer or stores it. If the old members' underlying values differ from Clipper2's, such code would quietly pick a different operation. Only the names Union, Difference and Intersection appear at the call sites I'm touching, and each maps one-to-one.

A test should pin down that each pass gives the same polygons as before. In particular, the union of overlapping buffered surfaces over the neighbouring layers `i - j` and `i + j` should come out unchanged. Difference and intersection calls elsewhere should give the same areas for simple overlapping squares. Apart from that, the build itself confirms that no old identifiers remain.